The guild ranking panel's boost balloon for the player's own guild shows only one label. The static caption ("Hero points") is overwritten by the formatted multiplier. Both the caption and the multiplier (for example "0 pt") should appear, each in its own label, so players can tell what the boost number refers to.

In the UICampaignBalloon constructor of GuildRankingComponent, the caption from string 394625 is written into the label found as "text1". paramLabel then points at that same "text1" label. When Setup writes the formatted multiplier, it replaces the caption. The balloon's "node0" root also has a "text2" label, which never receives the caption. The constructor's own comment admits this overwrite. The fix is to write the caption once into "text2" and leave "text1" to paramLabel. I prefer this to folding the caption into the multiplier format, because the panel already provides two labels and Setup can keep writing only the number.

The existing ranking test has the player in no guild, so it never exercises the balloon. I am joining the player to Dorn's guild before opening the ranking. The test should then assert that node0/text2 reads "Hero points" and node0/text1 reads "0 pt". Joining adds the player's 500 hero points to Ironhold, making it 3,000. Starfall is still first at 3,500, so the existing order and value assertions hold, and only the comment's totals need updating.